The shared check for power-piece firing in the board tests only verifies which goal pieces get cleared. It never confirms that tapping the power piece costs exactly one move. The tests should also pin the move count, so that firing can't silently take zero moves or several.

Right now the Fire helper sets up the board and gives two goals of 30 each, for Move_Block_One and Move_Block_Two. It taps cell (3, 3), settles, and then asserts that goal 0 dropped by the cleared count while goal 1 stayed at 30. Every power-piece test funnels through it, but none of them looks at GamePlay.moves. A regression in how a power-piece tap is charged would go unnoticed, whether it charged nothing or charged again for each cascade step.

I'll read GamePlay.moves through phone.Run before the tap and fold it into the existing tuple assertion as moves - 1. That keeps one assertion and one message on failure. I'm reading the starting value rather than hard-coding it, because the level's initial moves may differ between setups. Reading it after Settle ensures any cascade has finished. I'll also update the summary comment so it mentions the spent move.